When a player's total points reach or pass the last XP threshold, the game reports a level one above the maximum. The stats page, the level-up tally and the progress bar then misbehave at the top rank. Totals at or beyond the top threshold should report exactly the maximum level, shown as "LEVEL: 50" with a full bar.

GetCurrentLevel loops over the first MaxLevel entries of PerLevelXP and returns the first level whose threshold exceeds the total. A total at or past the last threshold, or any exception, falls through to MaxLevel + 1, which is a level that does not exist. The level and effect labels on the stats page probably cannot render it, which may be why the old 7000000 case expects null for both. I'll make the fallthrough return MaxLevel. The progress method already reports -1/-1 with progress 1 when it has no next threshold, so only its comment needs updating.

LevelUpBlock then needs a matching guard. A full last step at max level reaches no new level, so the level-up label animation must skip when stepLevel is not below MaxLevel. The build test should expect MaxLevel after a huge point gain. Stats tests should cover a total exactly at the top threshold and one past it. A lost-panel test should check that a tally ending at the top shows "LEVEL: 50", "+50% points" and a full bar.